When cancelling a request fails, the "Cancel Request" error alert shows and the popup closes at the same moment, so the user may see the alert only briefly or not at all. The popup should close only after the user dismisses the failure alert.

In btnYes_Clicked, the failure branch calls DisplayAlert without awaiting it. The handler then goes straight on to PopupNavigation.Instance.PopAsync(). The alert and the popup dismissal therefore run together, and the message "Problems to cancel this request?" can vanish with the popup or show over a page that has already moved on. The fix is to make the handler async void, which is fine for an event handler, and await DisplayAlert. The final PopAsync is then reached only after the alert closes. The success path stays as it is.

The buttons are disabled before the cancellation call, so the popup cannot be resubmitted while the alert is open. The PopAsync calls, both here and in the other handler, are still not awaited. I leave them alone. I also update the comment above the closing PopAsync so it says the failure path waits for its alert.

A test should make the cancellation fail and then check two things: the alert text is shown while the popup is still on top, and the popup is gone once the alert is dismissed.